Scenes have no simple way to remember a setting on the device between sessions, such as a chosen sort or filter. Each one would need its own storage code. Scenes also can't read the model they were pushed with when it isn't the scene's expected model type. I want a small per-scene way to save and load settings, and access to the raw pushed model.

Today SceneController<T> holds a typed `model` plus a fallback for when the scene is pushed with no model. A subclass that is pushed with some other object has no handy way to reach it. I'll add a `sceneModel` property that returns StackItem.Model, or null when there is no StackItem, so nothing has to cast the typed field. For settings, I'll put generic GetData and SaveData helpers on the base class. They will store values as JSON strings in PlayerPrefs, using Newtonsoft.Json, which is already used for server responses. That way any serializable value works, not only the int, float and string types PlayerPrefs supports directly.

The key is prefixed with GetType().Name, so two scenes using the same key don't collide. The catch is that renaming a scene class orphans its saved settings. An empty or missing entry returns the caller's default. SaveData calls PlayerPrefs.Save right away so the value survives a crash. A test should save and reload a value, check that the default comes back when nothing is stored, and check that two scene types with the same key stay separate. The scenes that will use these helpers still need wiring.